In the scene built for the main menu, most buttons do nothing when clicked. Hunt, MG mode, settings and its close, profile and the seven pictures, the gun arrows, buy, the cash and diamond upgrades, the next buttons, the diamond and cash panels with their ad buttons, back, the mission close, daily reward claim, and the spin and its claim should each do what their OnClick does in the game. There is a second problem. When the player comes back from an MG level to the MG gun panel, the gun arrows are in the wrong state. Menu flows should behave as in the game, and tests should be able to cover them.

MainMenuScene builds the menu's hierarchy with Lay. It adds MainMenu to the root and then GunUpgradeSystem, and it assigns the panels and a few fields. Beyond the wiring that already exists for a few objects, such as spin, reward and shopbuy, nothing connects the buttons to their handlers. Clicking Hunt, Setting, the gun arrows or Buy does nothing, so any test that drives the menu through clicks has nothing to trigger. The shopbuy component is created but not kept, so nothing can call AddDiamonds or AddCashs from a button.

I'll add a small helper, Tap. It takes a GameObject, reuses its Button or adds one, and adds a listener. Each button then calls exactly what its OnClick calls in the game. Where OnClick does several things, the listener does the same steps in the same order. Hunt hides MainPnl, shows GunSelectionPanel and calls SniperPanelSetting. The next buttons switch to the matching level panel. The settings close button calls settingclosebtnfnc and then hides SettingPnl. I could write a named method on MainMenu for each combination, but that would change game code just to suit the scene. Lambdas in the builder keep game code untouched. The picture loop copies i into a local, so each Pic button passes its own number to PicImgChangefnc and not the final value of i.

DimondPnl and CashPanel probably aren't created anywhere yet, so I'll create them where their WatchAdButton is made and assign them to mm at the same time. The DimondButton and CashButton lambdas read mm.DimondPnl and mm.CashPanel only when clicked, so it doesn't matter that the assignment happens on the next line. The shopbuy instance now goes into a local, so the ad buttons can call AddDiamonds(10) and AddCashs(500). Several names, such as CloseButton, WatchAdButton and ClaimButton, repeat under different parents. Each Tap passes its parent explicitly, so they shouldn't collide. I still need to check whether Lay.Ui finds an existing child or always creates a new one.

The arrow bug comes from Start order. MainMenu's Start may reopen a gun panel when the player returns from a level, and MGPanelSetting then sets the arrows from the shop's state. GunUpgradeSystem's Start sets up the first guns. Because MainMenu is added first, its Start probably runs before the shop has initialised, so the MG arrow state is computed from unset data. I'll add GunUpgradeSystem before MainMenu, with a comment explaining why. I could make MainMenu wait a frame, or set an execution order, but either would change game code or project settings, and the fix belongs to how this scene is assembled.

One edge case is the `??` in Tap. Unity's overloaded null doesn't apply to `??`, and I need to confirm that GetComponent returns a true null when no Button exists in this environment. Otherwise Tap would skip adding the Button. Most of these objects probably have no Button yet. Another edge case: fields like mm.SniperButton and shop.RightClickButton must already be assigned before the Tap calls, and they are assigned earlier in this method. I should check that none of them is still null.

The MG test should pin down the order fix. After returning to the MG gun panel with MGData active, MGRightButton must be inactive, as it is in the game with the first gun selected. Further tests could click Hunt and check that GunSelectionPanel is active, click the ad buttons and check the balances, and click the arrows to check that the selection changes.